The size kind shown on the create-order screen (Stake, Units or Lots) has to come from the selected symbol's lots-or-units mode and the trading account info. It also has to refresh when either of those changes. Right now this value source is not set up that way: it does not follow the symbol context or account updates, and it does not release what it uses when it is disposed. As a result the order form can show the wrong size kind, or a stale one.

The value calculation already exists. The fake spread betting check runs first, so those accounts show Stake. After that, `_lotsOrUnitsValueSource.Value` chooses Units or Lots. The missing part is wiring: the class needs a constructor that fills `_lotsOrUnitsValueSource` and `_tradingAccountInfoRepository` and hooks up invalidation. I will take an `ISymbolContext` and a `Func<ISymbolContext, ILotsOrUnitsValueSource>`, so this instance builds and owns a lots-or-units source tied to that context. Because it owns that source, it must dispose it too. The account info repository is shared, so I will only unsubscribe from `TradingAccountInfo.Updated` and leave the repository itself alone. That matches how the other per-dependency value sources separate what they own from what the caller owns.

Both `_lotsOrUnitsValueSource.Invalidated` and the account info `Updated` event should call `Invalidate`. That way a symbol switch, or an account whose spread-betting status changes, recomputes the kind. `Dispose` undoes both subscriptions, disposes the inner source, and then calls `base.Dispose()`. The inner source probably tracks symbol changes itself, but I still need to check that. Tests should cover three things. Raising the inner source's invalidation or an account info update must invalidate this source and return the new kind. A spread betting account must stay Stake even when the mode says Units. After disposal, further events must not invalidate the source, and the inner source must have been disposed.